The trade request retriever declares its success and failure callbacks with its own named delegate types, OkApiFunc and OsaFailedApi. Other screens and retrievers each use their own differently named aliases for the same two signatures. This retriever should use one shared, standard way of typing those callbacks, so the API callback code is consistent across the project.

In the trade enter request, the success callback is typed OkApiFunc and takes a SyretixApiResponse. It reads respbody.result into SysaTra.APIRespTradeEnter, checks the status, and sets comp. The failure callback is typed OsaFailedApi and takes an OsaError. It calls PopupBoard.CommunicationError with "my_room" and sets comp and errComp. The equipment, collection, ranking and title screens use other names for the same shapes, such as SyretixApi.Response, SyretixApi.CommErrHandler and CompilerGenerated.bzf. Because the types differ, a handler written for one call site cannot be passed as-is to another.

I will type both callbacks as System.Action<SyretixApiResponse> and System.Action<OsaError>, and I will do the same in the sibling files. I am not picking one of the custom aliases as the shared type, because Action is already understood everywhere and needs no declaration. The delegate bodies stay as they are. I still need to check that the request method this file calls accepts Action parameters, and whether the old delegate types are used anywhere else before they are retired. A compile is the main check. A test should confirm that a failed request still sets both comp and errComp.